The background Diadoc download fails when a document cannot be prepared. Such a document shows up as an empty entry among the new or updated rows, or its attachment list comes back as nothing, and the whole pass then stops with a null reference. These documents should be skipped so the rest of the box still loads and updates.

In the loop over newRows, each row goes straight into iDiadocDocument.RunLoad, and a row is counted as added only when the returned flow id is non-zero. In the loop over updateRows, each row goes to flowFactory.UpdateDiadocFlow. PrepareAttachedFiles is then called with the row's OrganizationBoxId, MessageId, EntityId and Filename, and its result goes straight into Count(). A null row in either list, or a null result from PrepareAttachedFiles, therefore throws and cuts the pass short. My guess is that the code building these lists leaves a null for a document it failed to prepare. I still need to confirm that upstream.

I want to skip these entries locally rather than rework how the lists are built. For new rows I add a null check ahead of RunLoad, so a skipped row is simply not counted. For update rows I filter out nulls before the loop, which means nothing is updated or counted for them. For attachments, I treat a null list the same as an empty one: the stored media stays as it is, but updatedCount still goes up because the flow itself was updated. Tests should check that a null entry in each list is skipped without throwing and is left out of the counts. They should also check that a null attachment list leaves DiadocMediaRewrite uncalled while the flow is still updated.